Several gateway test classes each build their own copy of the code that creates a controller from a scope's services and signs it in as the administrator. They also each declare their own admin UserInfo. The copies have already drifted apart: one takes the user id from a local UserInfo, the others take it from the fixture's AdminId. We want one shared way for tests to get an admin-authenticated controller and the admin's caller identity from the gateway fixture, so these tests stay consistent.

Right now ScanningJobTests has an internal static Controller<T> that signs the controller in with a NameIdentifier taken from its own Admin UserInfo, whose UserId is the literal "admin". ScanInfrastructureJobTests' Act and SourcesJobTests' Update each inline the same ActivatorUtilities.CreateInstance plus ControllerContext setup, and both use gateway.AdminId. The fixture already holds AdminName and AdminId, so it is the natural place for this. I'm adding an instance method Controller<T>(IServiceProvider) on GatewayFixture. It has to be an instance method and not static, because it reads AdminId. It builds the ClaimsPrincipal with NameIdentifier and Name claims under a "test" authentication type, and it sets the DefaultHttpContext's RequestServices to the scope's provider, so licence-gated actions can resolve what they need from inside the policy. I'm also adding a static AdminInfo UserInfo for bus messages and MediatR requests, which ScanningJobTests' Admin can point at.

Unifying on AdminId does change ScanningJobTests a little: its controllers used to get "admin" as the NameIdentifier, and now they get whatever AdminId holds. That probably matches what the other tests already do, but the scan-pool and instance calls there need a check that they don't depend on the old value. The fixture needs new usings for claims, Http, Mvc and the eventbus UserInfo, and the callers can then drop theirs. The existing tests that already exercise these controllers serve as the check.